Searching by tag gives wrong results or fails when the tag text contains characters like apostrophes, square brackets, percent signs or underscores. These tags should match literally. Separately, pressing any key other than F1 in the search form wrongly pops up a "help not available" message.

Right now, when strText is non-empty, it gets wrapped as "[" + strText + "]". The "][" case passes the raw trimmed txtTag text through. If the value ends up in a LIKE pattern, as seems probable, the wrapping turns the tag into a one-character class instead of a literal string. Wildcard characters and an unescaped '[' also keep their special meaning, and a single quote breaks the statement. I'll build the value from txtTag.Text.Trim() instead. Quotes get doubled, '[' becomes "[[]", and '%' and '_' get their own bracket classes. The order matters: '[' has to be replaced before the brackets for '%' and '_' go in, or those brackets would be escaped again. A lone ']' outside a class needs no escaping. The "][" case only needs its '[' escaped.

In the key handler, the outer else fires for any key that fails the outer condition, so ordinary typing brings up the help message. I'll narrow it to e.KeyCode == Keys.F1. Tests should cover tags with ', %, _, [ and "][", and check that no message appears for keys other than F1.